The backend client only works through the SDK's shared container. The carrier is read from global configuration, and the proxy's base URL is fixed by whatever was registered there. Callers such as a standalone user API need to point a service at a chosen server and to sign in, or fetch remote config, for a specific carrier without changing global state.

LoginParam today carries only the authentication method, device id, device name, device type and OAuth token. The proxy's LoginAsync always builds the Base64 "carrierId_deviceId" from the CarrierId property, which resolves IBackendConfigurationProvider from HydraIoc on every call. The service gets its proxy from the same container. So a caller cannot aim a single request at another carrier. I am moving the parameter class into the Backend.UserApi.Parameters namespace as LoginParams. It gets a nullable CarrierId and a convenience constructor that chains to the full one, using Environment.MachineName and DeviceType.WindowsExe. The full constructor already calls ThrowIfNotIntegral, so the new one inherits that check. RemoteConfigParams gets the same treatment.

I prefer this over mutating the container's carrier, because that would leak into every other request. In the proxy, CarrierId ?? the configured value keeps existing callers working. The namespace and type renames ripple through the proxy, the service and the response types, and those need updating together. Tests should pin down three things. An explicit carrier ends up in the encoded device id. A null carrier falls back to the configured one. The convenience constructor fills in the machine name and the Windows device type.